The in-game scene that the headless test build puts together leaves much of the UI unwired. The talent shop, potion crafting, clan donations, ingredient choice, Waves mode's progress and end panels, the night's curses on the day-end panel, and the EndPanel's routes into Endless and Endless Nightmare either lack their stubs and buttons or have none at all. Runs that reach these screens hit missing references or have nothing to click. Every mode and screen a player can reach should be playable and clickable by name, so that tests can drive whole runs through them.

The InGame scene is built in code. A Canvas gets a CanvasScaler, the UIManager gets its MainArea, each panel type in PANELS gets its own RectTransform, and SetPanels fills in what each panel needs. Today that covers the talent tree, confirmation, package choice, talent choice, the potion panel's ability stub, core talents, pause, parts of the clan panel, bars and the EndPanel. Anything beyond that keeps whatever default its fields start with. So the shop has no stubs, the potion panel has no ingredient or recipe lists and no craft button, and the clan panel has no reward stubs or donate buttons. Waves mode's panels are empty, the DayEndPanel has no curse panels, and the EndPanel has no Endless selection, no nightmare button and no panel of its own for the class level-up choice.

I am adding the missing pieces in SetPanels and putting the mode-specific wiring in a new SetModePanels method, called right after it, so the first method stays readable. The object names matter most, because Program.Click finds its target by name. Each button needs a unique, predictable name: BuyButton plus an index, RecipeSlotButton plus the herb number, EndChoosePackageButton plus an index, and so on. Loop counts come from the game wherever it has them. The ingredient and recipe stubs run over HerbType up to HerbType.Length, the wave icons and pack stubs run to WavesModeManager.PACKS_PER_WAVE, and there is one hex stub per value in WaveHexThresholdsByRarity. That way they stay in step if the game changes. The shop's four stubs and the clan's ten reward stubs are fixed numbers and probably need a check against what those panels expect. The hex stubs are named by wave threshold, so if two rarities shared a threshold their names would collide. That is worth a look.

The package choice needs care. When a package is discovered during a run, the scene's TalentPackageChoicePanel should answer it, so I set RespondToTalentPackageDiscovery on that panel. The level-up choice after a run is a different panel, so the EndPanel gets its own TalentPackageChoicePanel with three parents and stubs. Reusing the in-run panel would tie the two flows together and show the wrong stubs. The EternalNightmarePanel's OK button just calls its Hide.

There are two layout fixes as well. The talent ScrollRect has a content but no viewport, and ScrollRect code generally treats a missing viewport as its own transform. I am adding a Viewport and parenting Content under it, as Unity's own prefab does. An overlay canvas's root normally sits at the screen's centre, but here it stays at the origin, which probably throws off any screen-space position the UI works out. Setting it to half of Screen.width and Screen.height matches what the real engine does.

Other files change alongside this. Program gains a "set" command and splits Click into a FindTarget helper, so a command can also reach a control by name. Panels that gain fields here, such as the shop panel's RerollButton and the potion panel's CraftingButton, need those fields to take a Button. Lists like TalentShopStubs, TalentRewardStubs, WaveIcons and HexStubs have to exist before I add to them. I am creating the potion panel's two lists myself, but the others probably already start empty and still need checking.

Tests should drive whole flows through names alone. One should start Waves mode from the menu with relics on. One should win a Standard run to the EndPanel, choose EndChoosePackageButton0 when the class levels up, then go into Endless and Endless Nightmare. Others should buy, lock and reroll in the shop, and craft a potion. Talent tests should start at the first night's tree with points and buy along the tree's connections. Between tests the classes' static run data should be reset, so that state does not carry over from one test to the next.